The jewel mine tests do not play the mine the way a player would. The level-clear test edits the fake server's zombie hit points directly and then clicks once, so it never checks the buy-attempts flow, hitting every zombie, or how ore adds up over a full run. The main-window test also expects a "can buy" count that no longer matches the seeded state. The tests should clear level one only through the UI, using the seeded attempts plus purchases, and check the resulting ore total.

Today the level-clear test opens the mine, loops over `game.Server.State["mine"]["zombies"]` to set the zombie at position 0 to 1 hp and the rest to 0, and then clicks `Zombie0` once. That proves the client reacts to a clear, but it skips the real path. Attempts are never bought and only one is spent, and only one hit's ore is counted, which is why the expected amount of tool 24 is just 6: one hit plus the clear reward. The opening test also asserts `CanBuyLabel` is "3", while the seeded state now allows four purchases, so that assertion becomes "4".

I will drive the clear entirely through clicks. The seed shows 5 attempts and three zombies at "3/3". Clicking `BuyCountButton` four times gives enough attempts for nine hits, three on each of `Zombie0`, `Zombie1` and `Zombie2`. I prefer this to keeping the direct state edit, because it exercises the buy button, the attempt count and the per-hit ore. Those are the parts most likely to break without anyone noticing.

The checks after the clear stay the same: level 2 on the server and in `LevelLabel`, `Zombie0` reset to "4/4", and the "Red Gem" and "x5" reward slots. The ore total becomes 17. That is the ore from all nine hits, with two per hit on the special zombie, plus the clear reward's ore. The arithmetic probably works out as one per normal hit, two per hit on the one special zombie, and 5 from the reward, but I should confirm that against the server's mine logic before fixing the number.